In the event viewer, the event cache can throw when two threads handle the same event at once. Both a modified event and a notification look up the event key, and if they don't find it they add a new entry. When two threads race on the same new key, the second add fails with an ArgumentException. That drops the update and can break event handling. Concurrent updates for the same key should merge into one cache entry instead of throwing.

Today QueueModifiedEvent looks up the key with GetEventInfo. If it finds an entry, it copies the event into it. If not, it takes the _activeEvents lock and calls Add. The notification path in the same class does the same: it builds a new XFEventInfo, fills it with CopyFromNotification, and adds it under the lock. The lookup happens outside the lock. Between the miss and the Add, another thread can insert the same key. Add then throws, and the existing doc comment already admits this.

I want to keep the fast path as it is, a lookup first and in-place update without the collection lock. Only the insert branch changes. Once inside lock (_activeEvents), I repeat GetEventInfo. If the entry now exists, I lock that data object and copy into it, the same way an in-place update would. Only if the entry is still missing do I Add.

I considered TryAdd or an indexer assignment. Assignment would overwrite a concurrent writer's entry and lose its data. Double-checking keeps both writes merged. The second lookup runs while holding the collection lock and then takes the entry lock. That order should be checked against other code that nests locks the opposite way, which could deadlock. I also need to confirm GetEventInfo is safe to call while the lock is already held. If it takes _activeEvents itself, that is fine, because Monitor locks re-enter.

The doc comment needs updating to describe the new behaviour. A test should start many threads that queue modified events and notifications for one fresh key. It should check that nothing throws and that exactly one entry exists, holding the data.